In `PlayClip` on `SoundControl`, the variable that holds the sound actually played is named `temp`. The name says nothing about what it holds, so readers have to trace the random-pick branches to understand it. Give it a descriptive name without changing any behaviour.

`PlayClip` copies its argument `l` into a local called `temp`. If `l` is `SoundList.ShotHit1`, it replaces that value with `GetRandomShot()`. If `l` is `SoundList.RandomCrowd1`, it uses `GetRandomCrowd()` instead. When the `MuteCheckPrefs` player pref is 0, it passes the result through `GetSound` to `source.PlayOneShot`. The local is the resolved sound that really gets played, but `temp` hides that, and the meaning of the method depends on that distinction.

I'm renaming it to `sound`. The method is short and the resolution logic is clear as it is, so I'm not pulling it into a helper. The rename is purely local: both branches, the fallback to `l`, and the mute check stay exactly the same. No other code refers to this local, so nothing else needs editing. No new test is needed beyond confirming it still compiles and that each of the three paths still plays the same clip as before.